The window-finding helper is private to one test class. A new EJfman test suite also has to check that the app's window opens when Program starts it, and it would have to copy that helper. I want one shared way to ask "is a window with this title open, trying up to N times", usable from any test class.

Today this test class has two private statics. Windows runs xdotool search with an anchored title and reports whether anything was printed. Sleep waits 200 ms and returns true, so that Enumerable.Range(0, 100).Any(i => Windows(...) || !Sleep()) can poll. The Sleep-returns-true trick is hard to read, and because it is private, the EJfman tests starting EJfman.FormMain's assembly would need their own copy. I am moving it into the shared UI helper class as Window(title, tries). It polls up to tries times, sleeps 200 ms only between tries rather than after the last one, and returns true on the first match. The "Program.main" error-box check becomes a single try.

Edge cases: with tries of 1 there is no sleep at all, which matches the old one-shot failed check. The new loop does not call WaitForExit once the output has been read, but the using block still disposes the process. UI needs System.Diagnostics. The tests should keep pinning down that Main's window appears within the polling budget and that no "Program.main" box shows. EJfmanTests J1 should do the same for "EFTPOS Config - A. Sample".